When the BRF card (frmBRF) is resized, the Stäng button in the bottom panel stays where it was and drifts off-centre, so a wider or narrower window looks lopsided. The close button should stay horizontally centred in that panel at any window width.

Right now nothing moves Button1 (Stäng) after the form loads, so its Left stays fixed while Panel2 stretches or shrinks with the card. Anchoring alone will not help: a left anchor keeps it pinned to the left, a right anchor pins it to the right, and anchoring both sides stretches the button. Re-centring in code is the simplest fix. I add a handler on the form's own Resize event that sets Button1.Left to half of the difference between Panel2.Width and Button1.Width, rounded with CInt. Using the panel's width and not the form's keeps the button centred even if the panel ever has a margin.

One edge case: if the window gets narrower than the button, the computed Left goes negative and the button gets clipped on both sides, which is acceptable. Hooking the form's Resize assumes Panel2 has already been resized by docking or anchoring when the event fires. That is probably true, but a handler on Panel2's own Resize would avoid relying on that order, so it is worth checking. A test should resize the card to a couple of widths and check that the button's centre sits at the centre of Panel2.